On the power control workout detail page, the video check always looks at the route the page loaded with. When the rider picks a different route in the change-route widget, the check keeps using the original route's video generations. Videos for the newly picked route are therefore not checked or offered, even though that route is the one that will be ridden. The check should follow the picked route and its own video generations.

Today PowerControlWorkoutButtons is only a DetailContainerScript. It holds the changeRouteWidget and a checkVideoComponent, and its start handler dispatches a StartTrainingCommand. Nothing updates checkVideoComponent after construction, so it stays tied to the route from the view model and that route's available generations. A ControlWorkoutRouteChangedMessage exists for route picks, but this class does not listen to it. I'll make the class implement IHandle<ControlWorkoutRouteChangedMessage>. On a message with a positive RouteId, it fetches the route detail through IoC's IRouteManager.GetRouteDetailAsync and calls checkVideoComponent.SetRoute with that route's VideoGenerations, projected to a set of generation numbers. Ids of zero or less are ignored. A null VideoGenerations passes through as null, and SetRoute still needs a look to confirm it accepts that. Handle is synchronous, so the fetch goes through AsyncCall. Subscription to the event aggregator probably happens in the base script, but I should confirm that.

SlopeControlWorkoutButtons has the same flaw and gets the same handler. The test should open a power workout page for route 7, whose view model lists generation 2. It then picks another route whose detail reports only generation 3, and asserts that the video check now reflects that route's generation and not the stale one.